The mail gateway's mailing-list code cannot be compiled right now. It depends on the LDAP component, and that component does not build. This blocks the whole mail room assembly. We want the mail room to build and to keep saving mailing lists normally. LDAP contact sync can stay out for now, as long as it is easy to turn back on later.

Today, saving a list through CreateUpdateMailingList first calls SqlData.CreateUpdateMailingList. Then, if the "Community.Ldap" package is installed and the list is a Forum list, it runs an LDAP contact sync. After that it flushes the cache with GetMailingLists(true, true). Further down there is a sync method and a small factory that returns new LdapManager(). All of this needs the CommunityServer.Ldap namespace, and that project does not build. So this file, and probably the rest of the assembly, fails with it.

I will put the using directive, the sync block in CreateUpdateMailingList and the sync method with its factory behind a COMMUNITY_LDAP conditional. I am not deleting the code or loading it by reflection. That keeps the logic intact, so defining the symbol brings it back once LDAP builds again.

The save and the cache flush stay outside the conditional, so saving behaves the same apart from the sync. One side effect is that sites with the Ldap package installed will silently get no sync. I also need to add an explicit HttpHandler alias to CommunityServer.Components.HttpHandler, because the name is probably ambiguous across the remaining namespaces.

The project reference to the Ldap assembly probably needs dropping as well. Any other callers of the sync method still need a look.

A test should check two things. First, the assembly builds without the symbol defined. Second, saving a Forum mailing list still persists it and refreshes the cached lists.